In the test-built "Race" scene, an oil hit on my player has nowhere to show its screen smear, because the scene has no camera for the UI. The race scene needs a UI camera, so the oil's screen effect can appear over my screen and be checked in tests.

BuildRace currently creates the game manager and its cache, one main camera with a Camera, tk2dCamera and CharacterPlayerCamera, and then the UI roots. Nothing fills the cache's UICamera slot. The oil's screen effect is probably instantiated under ComponentsCache.UICamera, so in this built scene that lookup probably finds nothing, and the smear is either skipped or fails. I don't want to reuse the gameplay camera, because the smear is screen-space UI, not world content. The simplest fix is to create a separate GameObject named "UICamera" with a Camera component and assign it to cache.UICamera right after the main camera is built. I'll update the summary comment to list it as well.

A test should have an AI drop oil that reaches me: the bot carries the Oil, drops it behind itself, and I run into it. It should then assert that my EffectAction reports Oil, that the bot no longer holds the prop, and that "Oil_ScreenEffect(Clone)" exists under the UI camera's transform, with no errors logged.